The native filter helpers on Module1 have opaque names like cdh and cdb. That makes the forward/backward zero-phase IEC 1260 filtering loop, and every other caller, hard to read and review. The helpers should have descriptive names, and the callers should read clearly without any change in behaviour.

In this file, each channel's data is run through an IEC1260Filter twice. First the filter state is reset and the samples are filtered from index 0 up to _count - 1. Then the state is reset again and the samples are filtered back from _count - 1 down to 0, in place. The reset and per-sample steps are called Module1.cdh and Module1.cdb. Nothing in those names says what they do, so a reader has to open Module1 to see that cdh zeroes the state slots and cdb runs one sample. I am renaming them at their definitions to IEC1260FilterReset and IEC1260FilterExec, which fits the existing IEC1260FilterConstruct. The call sites here then read as intended.

This is a pure rename. Adding wrappers that keep the old names would leave two names for the same routine, so I am not doing that. The same sweep renames the other helpers in the same style, such as cdg, cbp, cbs, cbt, ccf, cad, cae, cee through ceh, cbx and clc. Every caller in other files has to be updated, along with the doc comments that refer to the old names. A build that compiles cleanly is the main check. An existing test of the zero-phase filter output, if there is one, should give the same results as before.